For each KB number in the list, the page opens the Updates.csv file again, and those readers are only closed when an exception is caught. On a normal pass every reader stays open, so file handles pile up and can keep Updates.csv locked until garbage collection. Every reader should be released reliably, whether the pass succeeds or fails.

In both places where rows are built, a new StreamReader named sr2 is created over the Updates.csv path (read from the registry value "Ziel") once for each entry in the loop. The only explicit cleanup is a Close and Dispose inside the catch for ex2. When there is no exception the reader is never disposed, so each iteration leaks a handle until the finalizer runs. There is also a subtler problem: if the catch does not leave the loop, the loop would probably keep calling ReadLine on a reader it has already disposed. That needs a look.

I'll declare sr2 with a C# 8 using declaration in both loops. That disposes it when the iteration scope ends, on every path, including exceptions that escape. The manual Close/Dispose in the two catch blocks then has to go, so the reader is not disposed while it may still be in use and the logic is not split in two. I prefer the using declaration to wrapping each body in a try/finally or a using block because it keeps the deep nesting flat. A check should show that after processing many KB numbers, Updates.csv can be opened for writing or deleted right away, and that an error during row building still logs to the EventLog and shows the toast.